Quarantining a file currently deletes the original before the .info record is written. If writing that record fails, for example on a full disk, the original is already gone. Only an orphaned scrambled .qtn is left, and List never shows it, so the file is effectively lost. Quarantine should fail cleanly instead: keep the original in place, leave no partial files in the quarantine folder, and return an error message.

Right now Quarantine.Add copies the file through the XOR scramble into the .qtn, calls Native.Delete on the original, and only then writes the .info. The catch block removes only the partial .qtn, on the assumption that no .info exists yet. That leaves a gap. If the .info write fails after the delete, the original is gone and List, which works from the .info files, never surfaces the item. I'll move the .info write inside the try, right after the copy and before the delete. The catch then removes both the .qtn and the .info, and the delete-failure branch discards both as well. This is simpler than trying to put the original back from the .qtn after a late failure. It also means any failure before the delete leaves the user's file untouched.

The header comment and the inline comments describe the old ordering, so they need updating to match. For the test, I want a tmpfs mount small enough that a 64 KiB file's scrambled copy fills it, so that writing the .info is what fails. Quarantine.Add should then return non-null, the original should still exist, and the mounted folder should contain no files at all. XDG_DATA_HOME and LOCALAPPDATA get pointed at the mount and afterwards both set back to XDG_DATA_HOME's earlier value, and the mount is unmounted in the finally block.